After a player wins at the top of the bronze duel arena and advances to the silver arena, the duel screen still offers the rival from the old grade. Once promoted, the player is alone in the new arena, so no opponent from the previous grade should appear. The duel view should reflect the player's current grade so they are not shown a stale challenger.

The duel scenario in BattleTests walks the whole flow. The player sees rank 2 in bronze, beats the rival prefab and becomes rank 1. They then open the upgrade tab, confirm the message box and return to the first tab, where the scene name reads 白银论武场. The test already checks DuelGrade becomes 2, money is 2000 and honor is 10. Nothing checks who is listed as an opponent after the grade change. Probably the rival list is built once, or kept from the bronze grade, and never rebuilt when the grade moves up. So the old rival prefab stays on screen.

The fix belongs in the duel UI or duel logic, which I still need to look at. Most likely the rival list has to be regenerated from the current grade after a successful upgrade. With nobody else in silver, it should come out empty. In the test I add one more show of DUEL + "/m_rivalPrefab(Clone)" after the scene name check. I then assert that "对手" does not appear in the output after the last m_sceneNameT. I limit the check to that tail because the earlier bronze part of the output legitimately includes the rival. The existing grade, money and honor assertions stay as they are, so the upgrade itself is still covered.